Every call to a game-wide manager in the store screen, and in the rest of the UI and game code, spells out the generic singleton base, as in TMonoSingleton<GameManager>.Instance or TMonoSingleton<PurchaseManager>.Create(). This is noisy and hard to scan, and it ties each caller to how the singleton happens to be built. Callers should reach each manager through its own type name, such as GameManager.Instance or TouchManager.Instance. Store behaviour must not change: purchase callbacks, coin handling, touch lock while the store is open, and the rewarded video flow all keep working.

In UIStore every manager access goes through the generic base. Awake-style setup registers OnPurchaseCoinInfinity and OnPurchaseNoAdsCoinInfinity with TMonoSingleton<PurchaseManager>.Instance. Open and Close toggle TMonoSingleton<TouchManager>.Instance.isTouchEnabled. The coin buttons call PurchaseNoAds or Purchase with "coininfinity" and "noadscoininfinity". The rewarded video button checks DRABEROAdManager readiness for "rewardedVideoZone" and, in the result callback, grants 500 coins and calls SaveCurrentCoin, SetGetCoin and SetVideoAdTime on GameManager. BuyPoo, merge, GetPlayPooId and the purchase success handlers do the same through TMonoSingleton<GameManager>, TMonoSingleton<UIManager> and TMonoSingleton<DRABEROAdManager>. None of this is wrong in what it does. It is just verbose, and it repeats the base type at every call site.

I want each caller to name only the manager, as in GameManager.Instance or PurchaseManager.Instance. This works in C# when each manager derives from TMonoSingleton of its own type. The static Instance and Create members then resolve through the derived class name to the same generic instantiation, so the same object comes back. I still need to check that GameManager, UIManager, PurchaseManager, TouchManager and DRABEROAdManager really derive from TMonoSingleton<Self>. If one does not, the short form will not compile. That is the failure I want, because it is loud and not a silent behaviour change.

I could add a separate static accessor on each manager, or a helper class. But that adds new surface for no gain, since inheritance already exposes the base statics. So the rewrite is purely mechanical: the receiver expression changes, and the member names, arguments and order of calls stay the same. In the video callback the lambda still resolves GameManager.Instance when the callback runs, as it did before. Nothing about when the singleton is looked up moves.

The same rewrite has to reach every other caller, or the code base ends up with two styles. That covers UIStoreCoin, UICoin, UIStorePoo, UIExit, PipeCreateBox, and the bootstrap that creates the managers. In the bootstrap, TMonoSingleton<PurchaseManager>.Create() and similar calls become PurchaseManager.Create(). That path includes the GameServiceManager created when UseGameService is set, and the DRABEROAdManager created in initAd. Order there matters for startup, so I keep the sequence exactly. Files inside or outside the PelbeLor namespace also need care. UIExit qualifies PelbeLor.DRABEROAdManager and PelbeLor.TouchManager, and I keep that qualification. This file uses the bare names, so its existing using directives probably already cover them, and a build will confirm it.

One edge case worth a look is any manager that inherits through an intermediate class, or one whose generic argument is not itself. There, X.Instance would resolve to a different generic instance than TMonoSingleton<X>.Instance did. It might still compile if the types line up, so I should check the class declarations rather than trust the compiler alone.

For verification, the project must build with no remaining TMonoSingleton<...> call sites outside the singleton's own definition. In play, opening the store must disable touch and closing it must re-enable it. The coin infinity and combined products must still route to their registered callbacks and refresh uiCoin. A completed rewarded video must still add 500 coins and record the video time. Buying a poo with enough coins must still deduct the price and update the owned set.